Sharing a screenshot from the menu sends a PNG file but labels it as a JPEG, and the share sheet gets a placeholder subject ("TITLE") and body ("text message"). Receiving apps should get the right image type, the game's name ("Rebus Guess The Movie Game") as subject, and a short "Which Hollywood…" prompt ending in the game's store link. Separately, a skipped rewarded ad probably should not leave its reward armed for the next ad.

ShareImage encodes the screen texture with EncodeToPNG and writes a .png file, but then calls setType with "image/jpeg" and fills EXTRA_SUBJECT and EXTRA_TEXT with fixed placeholder strings. I am declaring the type as image/png to match what is written, and using a subject value plus shareText concatenated with gameLink for the body, so the message carries a real question and the store link. While there, I destroy the temporary texture right after encoding, since it is no longer used and would otherwise linger on every share. The share test in MenuTests should pin the PNG type, the exact subject string, and check that EXTRA_TEXT begins with "Which Hollywood" and ends with the game's package id, plus that startActivity is still the last call.

The rewarded ad test currently relies on a skipped Monster1 ad leaving the choice pending, so a later successful ShowRewardedAd alone grants "monster1". That looks like the pending reward survives a skip. The ads code probably needs to clear the pending selection after a non-finished result, so the test now calls WatchVid_Monster1 again before the finished ad. The expectations after that stay the same: the key is stored, and with Ready false the no-internet panel shows and only two ads are counted as shown. I still need to check how the ads script resets its state.